Several item categories in the items data, namely decor, outside objects, fuel tanks, electric generators, electric consumers and workbenches, are never loaded into the model data. Their item classes exist, but nothing builds them from the JSON, so the game cannot look those items up. They should load like seeds or farming items do. A test should also fail whenever an item class is again left unloaded.

Today the loader reads only seeds, farming, fluid_cans and spare_parts, each through its own copy of the same block: convert the section with MyJsonHelper, call that class's static GetModel on each entry, and store the result in Items under the section key. The other item classes have GetModel readers too, but no one calls them. The block was copied per section, and it seems the newer sections were never added. I will replace the copies with a map from section name to reader and one loop over it, so that adding a section takes one entry instead of another copy. Construction plans and "special" are read differently, so they keep their own code. One risk: every listed section must exist in jItems, because the loop indexes each key directly.

The test already checks that each non-shop section's keys match the data file. I will add a check that every ItemBase subclass declaring its own public static GetModel appears among the types built in AllItems or ShopItems. Using DeclaredOnly keeps inherited readers from counting. This check fails if a new item class gets a reader but is never wired into the loader.